This report preview form still carries the internal name "reportniñosprematuros", and its Load handler is called reportniños2_Load. Both look copied from the premature-children report and do not match the form. Give the form and its load handler names that match, so the code is easier to follow and maintain.

In the designer file, the form's Name property is "reportniñosprematuros". Its Load event is wired to reportniños2_Load, and the code-behind defines that method to set the report viewer's ZoomMode to PageWidth. Those identifiers look carried over from a different report form. That makes it easy to confuse the two, and a name containing "ñ" is awkward to search for. I am renaming the form's Name to "reportePostrdos" and the handler to reportePostrdos_Load, in both the designer wiring and the code-behind declaration, so they still line up. The handler body stays the same.

The window Text, "Previsualizar Reporte Niños Prematuros", stays as it is. That is what users see, and it is not part of this cleanup. I'm leaving the class name alone too. Anything that looks the form up by its Name string probably needs checking. The test is that the project builds and the form opens maximized with the viewer at page width.